Many test methods across the game, device, menu and module test classes carry trailing comments like "// J4", "// J12, with a timer" or "// J16: …". These J-numbers point to an external numbering that the test code itself never explains, so a reader has to guess what they mean. The labels should come out of the comments. Any real description that follows a label, such as "with the wall clock for the reaction time", should stay. Comments should only say things about the tests that a reader can understand from the code alone.

Right now most [Fact] methods in GameTests have a comment that starts with a J-number. StartPauseResume is J4. HitATarget is J5, and so is ScoreRules. SpawnersFollowTheAmplitude is J4 and J8. The list runs on through MissATarget (J6), ChangeLevel (J7), InGameSettings (J8), TimedSessionQuits (J9), Shortcuts (J10), SwapTheBowHand (J11), the two special-mode tests (J12), DirectionArrow (J13) and the two recenter tests (J16). DeviceTests, MenuTests and ModuleTests follow the same pattern, with J1 to J3, J14, J15 and J17 to J21. Nothing in the test bodies uses or defines these numbers. They are free text that depends on a list kept somewhere else. If that list is reordered, the comments are wrong and nothing flags it. A reader without the list gets no information from them.

The need is to make the comments stand on their own. I could add a legend or a comment block that says what each J means. That would mean keeping a second copy of the external numbering inside the tests, and it would still drift. The test names already say what each test covers, for example TimedSessionQuits and SwapTheBowHand. So I will drop the labels and not explain them.

Some comments have only a label. For those I remove the whole comment, so StartPauseResume, MissATarget, ChangeLevel and the others end up with no trailing comment. Other comments carry real description after the label, and I keep that text while removing the prefix and its separator. In HitATarget, "// J5, with the wall clock for the reaction time" becomes "// with the wall clock for the reaction time". In ScoreRules, "J5: the panel before anything is counted, the accuracy floor, the score floor" loses its "J5: " prefix. SpawnersFollowTheAmplitude has two labels, "J4, J8:", and both go, leaving the note about spawners inside the horizontal amplitude. SpecialTimerKeepsTheHighScore keeps "with a timer". RecenterWithoutTheRig keeps its note about the headset's camera being gone.

I have to watch the separators. Some labels are followed by a comma and some by a colon. After trimming, each remaining comment should start directly with its lowercase description. None should be left with stray punctuation, doubled spaces, or an empty "//".

The same cleanup has to happen in the other test classes so no J-labels are left anywhere. In DeviceTests, TrackerRevisionsAndTheOverride keeps its note about which revision is new. In MenuTests, MenuSettersSetTheirVariables keeps "the setters that no menu widget above reached". ModuleTests has only bare labels, so its comments go entirely. Method names, attributes and bodies stay as they are. After the edit I plan to search the test sources for "// J" to catch any I missed.

No behaviour changes, so no new test is needed. The existing suite should build and pass as before, and test discovery should report the same set of [Fact] methods under the same names. That is the only thing to confirm. I will also check that every remaining comment still reads as a full phrase without its prefix.